When a locomotive loads with the emergency brake (UDEB) already active, its activation effects never run: the notch hold does not start and no message is posted. A saved emergency should come back fully applied, not merely flagged as active.

On load, the code sets isUDEBActive from GetUDEBState(), copies it into lastKnownUDEBState, and then calls ActivateUDEB() if the flag is true. ActivateUDEB guards on isUDEBActive, so once that flag is already true the call does nothing. The comment above the block says the opposite: isUDEBActive should stay false so the guard lets the effects run on load. The comment inside the branch openly admits that the notch hold and message are skipped. I will follow the outer comment. I will read the state into lastKnownUDEBState only, branch on that, and let ActivateUDEB set isUDEBActive itself. I will also delete the inner comment that describes the skip.

I prefer this to bypassing the guard or adding a separate load path, because the guard is correct for ordinary repeat calls. I still need to check that ActivateUDEB does not compare against lastKnownUDEBState in a way that would trigger a second reaction on the next update. While I am in the file, I will drop the unused HarmonyLib, UI.EngineControls and UnityEngine.UI usings.

A test should load with the UDEB key set and check two things: afterwards isUDEBActive is true, and the notch hold is engaged. A load with the key clear should leave both untouched.